The scan handler wired to `qrCodeControl` in the virtual-step window is named `realNameQrcode_ScanQrcodeCallBack`. That name points at a control that does not exist here, which misleads anyone reading it. It should be named after the control it actually serves, and scanning should behave exactly as before.

In `InitResource`, the code sets `qrCodeControl.Source` and subscribes `realNameQrcode_ScanQrcodeCallBack` to `qrCodeControl.ScanQrcodeCallBack`. The handler itself sits in the event-handling region and takes `(object sender, RoutedEventArgs e)`. Its name follows the usual control_Event pattern, but the prefix "realNameQrcode" does not match the field it handles. It was probably carried over from another window with a real-name QR control. That makes it harder to trace which control drives the scan logic. The fix is a pure rename to `qrCodeControl_ScanQrcodeCallBack`, with the subscription updated to match. I am not changing the body or signature, and nothing else about how scanning works changes.

The risk with a rename is a missed reference. This file has the subscription and the definition. I still need to search the project, including any XAML bound to this window, for the old name. A compile plus a manual scan should confirm that the callback still fires and processes the result as before.